In the loop that refreshes each selected seller account, the current user ID is copied into a redundant local variable, `userID`, before `RefreshAccountForSeller` is called. Remove this needless alias so the loop is easier to read, without changing which accounts are refreshed or how.

Inside the per-account loop, `eBayUserID` is copied into `userID`, and that copy is only passed to `RefreshAccountForSeller`. The old-ID lookup through `DbManager.GetSellerAccountDataRow` already uses `eBayUserID` directly. Nothing in between assigns a different value to `userID`. The comment above talks about refreshing the old row under the new ID, so I need to confirm the variable is never redirected to the new ID in the lines I haven't read. If it were, the alias would matter. As far as I can see, the skip branch only `continue`s, so the alias adds nothing. It also hints at a substitution that doesn't happen, which could mislead a reader.

I'll pass `eBayUserID` straight to `RefreshAccountForSeller` and drop the local. The database manager gets the same treatment, where throwaway locals feed `SaveChanges`. Behavior should not change. A test should confirm that an old ID is skipped when its NewUserID is also selected, that it is still refreshed otherwise, and that the shutdown break still returns the merged partial results.